The main window's load and closing code never runs. On startup the console shows no version, platform or product name, a missing USB library is never reported, and FormIsLoaded stays False, so any code that checks it treats the form as never loaded. Closing the window does not clear the flag either. The load code also reads its messages and the library file name through `strings`, which probably no longer resolves. Startup and shutdown should behave as their comments describe, so the program reports problems early and the flag can be trusted.

MainForm_Load and MainForm_FormClosing have the right signatures but no Handles clause. Nothing ties them to the form's events, so they are dead code. Other handlers in this class, such as Button8_Click, are wired with Handles, so adding Handles MyBase.Load and Handles MyBase.FormClosing fits the existing style. That is simpler than calling AddHandler in a constructor. Once Load actually runs, its body has to compile and make sense. It pulls msg19, msg20, msg21 and msg23 from `strings`, while msg22 already comes from Messages.LogMessages. I will move the rest to Messages.LogMessages too, though I still need to confirm those members exist there.

The assembly version comes from GetAssemblyName(strings.filename). The code just checked usbfile.Exists, so I will read the version from usbfile.FullName. Then the version is read from the same file whose existence was just confirmed, and the code no longer depends on a separate name constant.

Edge cases: when the library is missing, Load shows the critical message box, calls Me.Close and returns before FormIsLoaded is set. Closing from inside Load should also raise FormClosing, which sets the flag False again, so the result is the same. The stored-buffer Try block still only logs failures. Other code probably reads FormIsLoaded, and it is worth checking whether any of it relied on the flag being False all the time. Tests should check three cases. With the library present, startup prints the version and platform lines and FormIsLoaded becomes True. With it absent, the error box appears, the form closes and the flag stays False. After a normal close, the flag reads False.